The test for the per-unit sign-feedback statistics form has two gaps. It never checks that a load list sent to a branch is counted under that branch. It also expects that, by the client's send time, neither of the head office's two waybills on 2026-02-04 is signed, which looks wrong: one of them is probably signed within the day. The test should record the intended behaviour for both cases, so that later changes to the report's grouping or signing logic cannot quietly shift the numbers.

Right now the test does three things. It queries one range and checks the head office row's NoFeedBackNum and TwentyFourRate. It then switches cboTimeType to "依据商家发货时间" and queries 2026-02-04, expecting one row for "总部" with NoFeedBackNum 2 and both FeedBackRate and TwentyFourRate at "0.00%". Last, it checks that filtering on the client "星光贸易" returns no rows. Nothing covers which unit a load list is attributed to when it is sent to another unit. The send-time expectation of no signings also seems to contradict the data. As I read the fixtures, one of those two waybills is signed on the same day, so the zeros probably reflect an old assumption rather than intended behaviour.

For the branch case, I'll run a search before the time type is switched: set dtpStartTime and dtpEndTime to cover 2026-03-02 and click btnSearchArray. Then I'll assert that the first row's Unit is "上海分公司" and its WorkNum is 2m. I'll compare Unit and WorkNum as one object array so a failure prints both values together. I'm not adding a RowCount assertion here because the branch case is only about attribution. The send-time case already checks RowCount, and I'll keep that check.

For the send-time case, the new expectations are NoFeedBackNum 1m, FeedBackRate "50.00%" and TwentyFourRate "50.00%". One waybill is signed inside the day, so it counts as fed back and also as within 24 hours. The comment above the block needs to match. The new branch query has to come before the time-type switch, because the search mode left on the form decides how later queries run. It keeps the same date-picker pattern the other blocks use. The client-filter check at the end stays as it is.